Picking a stored vessel on a time charter sheet fills in the vessel's speeds and consumptions, but the vessel's fuels never become the sheet's bunker types. The result's bunker grid has no rows to type a unit price into, and the workbook control dialog has no bunker prices to list. The bunker calculator and simulator also open with no fuel rows. A voyage sheet already takes its bunker rows from its vessel, and the time charter sheet should do the same. Each fuel should get one row that the calculator and simulator start from, hand back, and keep.

Today `TimeCharterVM.UpdateVessel` returns early for no vessel. Otherwise it stores `VesselData`, calls `Estimation.VesselSection.SetVessel(vessel)` and raises `OnSheetChanged`, and that is all it does. Nothing adds to `Estimation.Items`, the consumption section or `UsedBunkerTypes`, so a freshly picked vessel leaves the sheet without bunker rows. The test helper `TimeCharterWithHireAndBunker` hides this. It builds a `TimeCharterConsumptionSection` by hand with one VLSFO row of 50 t and a VLSFO supply at 500, then pushes it through `UpdateBunker`. That is a calculation the user never made, and it is the only reason the sheet has a bunker row at all.

The missing step belongs at the point where the vessel is picked, in `UpdateVessel`. From the vessel section's `VesselConsumption.GetBunkerConsumptions(SpeedType)` I take the distinct, non-null bunker types. I add a `BunkerExpense` for each type that `Estimation.Items` does not already hold, and I add the same instance to `Estimation.ConsumptionSection` when that section exists. Sharing one object matters because the calculator and the simulator start from the consumption section and hand it back, and the result grid should show the same row. The new fuels also go into `UsedBunkerTypes`, leaving out those already in it.

I could instead create the rows lazily in the calculator's `Init` or in `UpdateBunker`. Then the result grid and the control dialog would stay empty until someone opened the calculator, which is the very gap reported. Doing it at vessel pick time matches how the voyage sheet behaves.

Several edge cases shape the code. A second pick, or the same vessel picked again, must not duplicate rows, so I check existing rows by type. Consumptions without a bunker type are skipped. `ConsumptionSection` may be null, so that add is null-conditional. Rows left over from an earlier vessel's fuels are not removed here. I keep that out of scope and will not claim anything about it.

Existing tests now see two rows for the stored vessel, VLSFO and MGO, so their `Single()` calls have to filter by VLSFO. I will rebuild the helper to follow the real user path. The user types 500 in the VLSFO row's unit price cell, `ChangeBunkerUnitPrice` runs, the workbook is saved, the calculator opens on the sheet with `Init` and `ResetChanged`, 50 t go into its VLSFO quantity, `ChangePrice` runs, and OK hands clones of its sections to `UpdateBunker`. I will factor the calculator opening and the OK into small helpers, because the calculator test repeats them with 60 t.

The tests should pin down these outcomes. The calculator on the saved sheet opens with the rows (VLSFO, 500) and (MGO, null). Its total of 30,000 for 60 t does not reach the sheet, whose profit stays at 35,000 until OK, and after OK the profit is 30,000. A new test picks the vessel on a fresh time charter sheet and types 500 for VLSFO. It then checks that `SheetResult.GetBunkerUnitPrices` lists the same two pairs. It also runs the bunker simulator's OK path on the saved sheet, which no calculation has touched. That path clones the `TimeCharterSheet`, applies `TurnSeaMarginOff`, builds a `TimeCharterBunkerSimulatorVM`, calls `Update`, and passes the sections to `UpdateBunkerSimulation`. Afterwards the rows and their prices must still be the same.